The old-data panel tests are split up and don't match where the panel really lives. The "No" test sits with the About screen test in a world that starts on the About scene. The "Yes" and failed-fetch tests sit among the web sync tests, and each builds its own panel from scratch. The "No" test also stops at the UI and never checks what the web side ends up believing. I want all the panel's tests together, run from the main menu scene with one shared setup, and the "No" path checked through to the web manager's state.

Right now `OldDataPanel` is tested in two places. `WebSyncTests` has `YesOnTheOldDataPanelRestoresTheRemoteUser`, which builds a `Tapable` named "MainMenu" plus a filled panel with a `UILabel` on `ErrorLabel`, wakes it, and steps once. It also has `AFailedFetchShowsTheErrorThenOffersTheChoiceAgain`, which repeats nearly the same setup inline. The third test, `TheOldDataPanelsNoKeepsTheLocalData`, lives in `AboutAndOldDataTests`, whose world is built on "About". That is an odd home for a panel that sits over the main menu. The three setups differ only in whether they keep a handle on the `Tapable` underneath.

I'll move the three tests into their own `OldDataPanelTests : World` class, constructed with `base("MainMenu")`. The constructor does the shared work once: it creates `below`, fills and wires `panel`, wakes it, and steps 0.02. The tests then start from a panel that is already awake. The other class goes back to being `AboutTests`. I could have kept the tests in `WebSyncTests` and pulled out a helper method. But then they would still run in whatever scene that class uses, and the About test's class would still be misnamed. A separate class with a constructor matches how xUnit builds a fresh instance per test, so no state leaks between them.

The "Yes" test still needs `Keep` to stage a remote user ("Ada", 900 coins, shield 2) before it dirties local state. So `Keep` goes from private to internal and is called as `WebSyncTests.Keep`. The failed-fetch test just loses its inline setup. One thing to check is that the "Yes" and failed-fetch tests still pass when the world starts on "MainMenu" instead of whatever `WebSyncTests` starts on. Probably the panel doesn't care, but scene-load side effects could differ.

The "No" test keeps its UI assertions. The panel starts inactive and the error label reads "Error". Showing the panel sets `below.Tapado`, shows "Saved data was found" with "Yes" and "No", and hides the loader. Clicking No hides the panel and clears `Tapado`. On top of that, it should step until `Ask<bool>` on `WebManager.AsRemoteUserData` returns true. This pins down that declining the old data leaves the web manager believing the remote user's data is in place, which the test never checked before. Separately, the console program should call `Engine.Reset("")` after its final run, so the world ends only once what it sent to the web service has arrived.